On the student details edit page, a signed-in user can pick a student from the list, but the "Show Data" and "Save" buttons do nothing. Show Data should fill every field on the form (address, village, gram panchayat, contact number, application date, course applied for, admission fees, monthly fee month, year and amount, special contribution, discontinued-from date) with the chosen student's stored values. Save should write the form back to that student. Decimal amounts such as 350.50 must be accepted. A value that is not a number must show the "*Not a valid number." message and leave the record unchanged. Without this, records cannot be viewed or corrected.

Right now `Page_Load` sets `lblUser` and fills the student list on first load, but `btnShow_Click` and `btnSave_Click` have empty bodies. Both buttons post back and nothing else happens. The test class can already sign in, insert students tagged with a per-run id, post the page back, and read text box values, selected dropdown items and option lists out of the returned HTML. So the missing piece is the behaviour itself, plus tests that pin it down.

For Show Data, I run a parameterised `SELECT * FROM student_details WHERE id = @id` using `ddlstdNm.SelectedValue`. The text boxes get each column's string value. The three dropdowns (`ddlappliedfor`, `ddlmonthamtpaid`, `ddlyearamtpaid`) get their selection through `FindByValue` and `IndexOf`. A stored value that isn't in the list then gives index -1 and clears the selection rather than throwing. If nothing is selected in `ddlstdNm`, I simply return.

For Save, I issue one parameterised UPDATE of the twelve columns by id. Parameters are the obvious choice over building the SQL as a string, because addresses carry commas and quotes, like `7 "Lake" Rd`. I guard on `Page.IsValid` as well as on a selected student. The validators check on the client, but a post that skips the browser, which is exactly what the tests send, still has to be refused on the server.

The validator that shows "*Not a valid number." currently compares as Integer. That would reject a fee like 350.50, so I switch it to Double. It probably sits on the admission fees box, since that is the field the tests put "abc" and "350.50" into, but I should confirm that in the markup. I also register `busyFunc` and `Confirm` as a client script block in `Page_Load`. The buttons' client-side click handlers probably call these, so that needs a look, and they have to exist for the wait cursor and the save prompt to work.

On the test side, I describe the form once as pairs of a `student_details` column and its control, in a fixed order. From that one table I build the insert rows, the posted form and the values read back, so the three cannot drift apart. `FormValue` sends `ddl` controls to `Selected` and the rest to `Value`. Everything is compared as strings. Empty fields (contact number, discontinued-from) have to round-trip as empty. The date and decimal columns are probably stored as text; if they are not, "350.50" or "15/07/2024" would come back in another form and the equality check would show it.

Three tests pin this down. The Show test inserts two students and picks the second, so loading the first row or the wrong id fails. It asserts every control in order. The Save test posts the full form with a quoted address and a decimal fee. It expects a 200, no validator message, and the database row equal to what was posted. The invalid-number test changes the address as well as putting "abc" in the fee. It then asserts that the `CompareValidator1` span shows the message and that the whole row, address included, is untouched, which proves the UPDATE never ran.